The printing and report code is hard to follow because several names say nothing about what they hold. A size field in the report page code is called s2. The print dialog and the preview dialog are called dia and pdia. The two curve-backup methods are called PerformCurveSecurity and PerformCurveSecurity2. Anyone changing the report layout or the print flow has to trace each use to learn what it means. These members should get names that describe their job. Printed output, preview behaviour and curve backups must stay exactly as they are.

In the report page code, the field s2 is a SizeF. It holds the measured size of the pressure label and of the max-pressure label. For each row, the code measures the label text with LineFont2 inside a width of pos[3] - pos[2] + 30. It draws the label in a rectangle starting at pos[2] - 30, draws the value at pos[3], and then advances yLinePos. The step is the larger of totalSize.Height and s2.Height, plus 5. The name s2 only says that this is a second size next to totalSize. It says nothing about it being the label box, so the line-advance expression is hard to read.

The fix is a plain rename to labelSize. I keep it as a private field rather than turning it into a local. Whether anything else in the file reads it between rows still needs a look, and a rename should not change scope or lifetime. Every assignment and every read has to move together. That covers both branches of the pressure row, the CurrentProcessDataCurve and plain branches of the max-pressure row, and the two yLinePos advances. The comparison and the Convert.ToInt32 calls stay exactly as they are, so the layout arithmetic does not change.

The same problem exists elsewhere in the print flow. The form declares the fields dia (a PrintDialog) and pdia (a PrintPreviewDialog). These are used in the preview routine, in the test-report preview, in the multi-curve print path, and in Print_Click. I rename them to printerDialog and previewDialog. This makes it obvious which dialog supplies PrinterName and Copies and which one owns the Document that gets printed. The toolbar search in previewDialog.Controls for "toolStrip1", the "wrongToolStrip" placeholder, ShowDialog and the Dispose calls all keep their order and meaning.

PerformCurveSecurity only sends a request with the counter. PerformCurveSecurity2 writes the 256-byte record to a .crv file. I rename them to RequestCurveBackup and SaveCurveBackup so the two steps read as request and save. The German doc comment on the first method refers to the second one by name, so it has to follow the rename. Every caller of both methods, probably including the handler that receives the finished curve, must be updated too. I will go through the project for all references rather than trust the files I touched first.

There is one risk in renaming to printerDialog. The form already has a field printDialog of type Form2, and the two names differ by only a few letters. printerDialog is distinct from it, and no use of printDialog.selectedCurves gets swept up in the rename. Another risk is a name that is also a local somewhere. The test-report path uses the locals doc, toolStrip and but, and none of them collide with the new field names.

Because the change is behaviour-neutral, the first check is that the project builds with no remaining references to the old names. After that, a test or manual check should compare a print preview of a report before and after the change. The pressure and max-pressure label rows should wrap at the same width, and the following lines should start at the same yLinePos. Print_Click should still pass the chosen printer name and copy count to the previewed document. A curve backup should still produce a file named after the serial number and counter, in the given folder or in the Diary folder.